The battle simulation code spells out some namespaces in full (the parallel loop, JSON serialization in Save, the file write) even though the same types appear unqualified elsewhere in the file. In Load, the variable holding the whole results file is misleadingly called "line". Tidy this so the code reads consistently, with no change in behaviour.

The file mixes styles. ParallelOptions, StreamReader and JsonConvert already appear without qualification, so the namespaces for System.Threading.Tasks, System.IO and Newtonsoft.Json are probably already imported. Yet the Parallel.For call, the JsonConvert.SerializeObject call in Save and the File.WriteAllText call still spell out their full namespaces. Those prefixes add noise without removing any ambiguity. I will drop them so each call matches how the same types are used nearby. In Load, ReadToEnd returns the whole file, not one line. The variable "line" suggests line-by-line parsing that never happens, so I am renaming it to "json" to say what it holds.

This is a pure readability change. The parallel loop keeps its MaxDegreeOfParallelism of 64 and its locking. Save still writes indented JSON to "cache/results.json" and still needs that directory to exist. Load still deserializes into a List of BattleResult. The one thing to check is that no other type named Parallel or File is in scope, because a clash would change which type these calls resolve to. A quick save-then-load round trip of Results is enough to confirm the behaviour is unchanged.